After importing a SAF Excel workbook, callers cannot tell which SAF version the file was originally written in, because the model only reflects the target version it was converted to. The imported model should report the file's own version, so callers can, for example, export back to it.

Today the document reader gets the file's compatibility version from the metadata reader, logs it, and runs each object type through the version conversion up to the target version. Only the target shape survives in the returned model. `sourceVersion` is a local variable, and I can't be sure it isn't reassigned during the conversion steps. So I capture it right after reading, as `originalVersion`, and set it on the model only once all types have been read. Doing it at the end matters: per-type reads return new models, so setting it earlier would probably be lost.

The model needs a settable `OriginalVersion`. Anything that rebuilds the model has to copy it over. That covers the result-to-`ExcelModel` mapping and the import service, whose validators build fresh models. I still need to check the other places that construct models. A test should import an older-version workbook with a newer target and assert that `OriginalVersion` equals the file's version, both directly from the reader and after validation.